Panel and dialog titles across the game do not use one clearly named title color. Most of them, such as 직업, 좌판, the crafting title, 신고하기, 가족, 새내기 과제 and the login prompts, use a color with the unclear name `fhh`. The shop-admin panel and its 품목 추가 dialog use another unclear one, `flf`. Because the names say nothing, nobody can tell which color a title should use, and titles can drift apart. Every panel and dialog title should use one readable light text color, so all titles look the same and new panels are easy to get right.

Right now every panel title goes through ui.DrawTextCentered with a size and a color. In this file the job panel title (16f), the stall title that shows stallOffers.Count against maxStallSlots (17f), and the crafting or cooking title (17f) all pass UiRenderer.fhh. The same call pattern appears in the job agency, the resell panel, the report and report-confirmation dialogs, the trade window, the terms dialog, the family panel, the nickname shop, the newcomer tasks and the login prompts. Shop admin and its add-item dialog pass UiRenderer.flf instead. The names fhh and flf are unclear. Nothing at the call sites says they mean "title text". I still need to check whether the two hold the same value.

The fix I want is for every title call to pass UiRenderer.TextLight, a name that says what the color is for. I also need to check whether TextLight already exists in UiRenderer or whether I declare it next to the others. I could rename fhh in place, but that leaves flf as a second title color, and it would touch whatever else reads fhh. That could be code that is not a title. Changing only the title call sites keeps the scope narrow. Once nothing else references fhh or flf, they can be removed. Whether anything still does needs a look. I'm leaving sizes, rectangles and offsets exactly as they are, including the layout.IsActive branches in the trade title. Subtitle lines that use inline colors, such as new Color(184, 202, 214) and new Color(170, 182, 198), stay unchanged too, because they are secondary text and not titles.

The main edge case is the shop-admin panel. If flf differs from whatever TextLight resolves to, its title and the 품목 추가 dialog title will visibly change color. That is intended, because they should match the other titles, but it is worth looking at on screen. The login prompts draw at 13.5f inside a content column rather than in a panel header, yet they used the same color as the titles, so they move along with them.

The change is mostly compile-and-look. The build must succeed with no remaining title call passing fhh or flf. A rendering or snapshot check should confirm that the job, stall, crafting and shop-admin headers all draw in the same color. A search should also confirm that any leftover fhh or flf references belong only to non-title text.